When the native side fails inside `classifiedAs()` on the DOMAINMODEL entity wrappers, C# callers get no exception. They receive a non-owning set wrapper as if the call had succeeded. The native error should surface as a .NET exception at the call site. It should not stay pending and show up later, or never.

Right now each `classifiedAs()` wraps the P/Invoke result in an `OdDAI_SetOfOdDAIObjectId` with ownership false and returns it at once. The native wrapper probably records a failure through SWIG's pending-exception mechanism. Nothing here checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, so the error is either lost or thrown by some unrelated later call. Other generated members probably already follow the normal SWIG pattern, and I'm matching it: store the result in a local `ret`, throw `SWIGPendingException.Retrieve()` if an exception is pending, otherwise return `ret`.

I'm keeping the non-owning construction and the lifetime comments exactly as they are. Only the exception check changes. The same edit applies to every entity's `classifiedAs()`, across files with different indentation and `global::` qualification, and including the `new` method that hides the base one on `Domainmodel_AnalysisModelObject`.

A test should force a native failure and assert that `classifiedAs()` throws. A normal call should still return a usable set.